The WebPay external service accepts the four operations (GetWebPayToken, GetPaymentInfo, GetRedirectionUrl, VoidPayment), but each one hands back an empty result. Callers get no token, payment info, redirection URL or void outcome, so web payments through the MI gateway cannot actually run. Each operation should do its real work and return real output.

Right now the dispatcher switches on the operation name, casts input.ParameterDto to the matching request DTO, and then ignores it by assigning a fresh UICOutput. The casts succeed and nothing fails, but every caller gets a blank output back. I'll route each case to a dedicated method that takes the typed DTO plus the shared appErrors, so each operation can record its own failures. That fits better than building results inline in the switch, which would bloat it and mix gateway calls with dispatch. The methods for token, payment info, redirection URL and void still need to be written, and they have to return UICOutput.

The gateway's return pages (success, cancel, failure) now land on new PAYSuccess, PAYCanceled and PAYFailure display pages in the controller. Those feed the existing success and failure handlers, with "D" for cancel and "F" for failure. Tests should check that each operation name reaches its own method and passes the DTO through unchanged. They should also check that errors land in appErrors, and that an unknown operation name still leaves uicOutput as it was before the switch.